Some tests build the thermostat view models directly and call their show events from the test thread: the program screen with the settings switch to cooling, and the first-start wizard writing its temperatures. The app is never shown or navigated in these tests. The harness now starts the app the way the host does and reaches pages through the side menu, so these shortcuts no longer match how the app actually runs. Such tests should go. These scenarios should be covered only by driving the running app, so that a passing test means the real screens work.

Two scenarios in this file skip the app entirely. The first opens the gateway connection and gets a `ProgramModeViewModel` from `Bootstrapper.InstanceOf`. It waits for the local connection, calls `CallOnShowEvent`, and checks 19.5, 20.0, `ThermostatViewMode.Program` and no connection problems. It then sets `IsCooling` on a `SettingsThermostatViewModel`, runs `ChangeThermostatModeCommandAccept`, and waits for the program view model to report Manual mode. The second collects configurations from `ConfigurationChanged` and steps through `StartWizardViewModel` and `SetTemperatureProgramViewModel` by hooking `navigator.View(...).FunctionResult` by hand. It sets 22.5 and reads the profile back with a `ShowProfile` message to check `Heating_day_temperature`.

The harness has changed. `Launch` now runs `Program.Run` on a main thread of its own and waits for `Program.Activity`. `StartLoggedIn` brings the app up at the home page with the seed user, then taps a side-menu row if one is given. In these two tests the view models are created and their commands run on the test thread, outside that main loop. They also never pass through the app's navigation. At best they test view-model logic under conditions the app never creates. At worst they race with the app's own loop, which now runs separately. I could wrap each step in the harness's `Ui(...)` helper, but the test would still bypass the side menu and the page lifecycle. So I prefer to drop them rather than keep a halfway version. The neighbouring files do the same with their shortcut tests: the direct `SetModality` round trip and the token check through `cClientREST`.

What stays here is the `Root` helper, which maps a view's namespace to its view model's, and the tests above it that use it. After removing the two tests, I need to check whether any usings or fields, such as the gateway, service or navigator setup, exist only for them. If they do, they should go too, so the file doesn't keep setup that nothing reads.

The behaviour these tests checked still matters. The program screen should show 19.5 and 20.0. Switching to cooling should reach the gateway as COOLING and MANUAL. The wizard's 22.5 should end up in the stored configuration. I still need to confirm that tests reached through `StartLoggedIn` and the menu cover each of these points. Where one is missing, it should be added as a screen-driven test rather than by bringing back the view-model shortcut.